The deposit module still refers to older names for shared identifiers. It waits for the application's SystemInitialized state and registers its menu under MenuIds.DepositModule. It reports clicks with DataReportKey.菜单点击_订金, checks SystemSettingKey.EnableDeposit, and handles DepositOperateEnum.RefundToCustomer. Other modules are moving to the shared ApplicationInitialized state and to the current menu, report, setting and enum names. The deposit module should do the same so that it builds and behaves the same way they do.

Today the deposit module attaches InitModuleConfig to ApplicationEvent with a filter on ApplicationState.SystemInitialized. Once that state arrives, it registers the "订金" menu with MenuIds.DepositModule and DataReportKey.菜单点击_订金. MenuEnable returns true only when the SystemSettingKey.EnableDeposit setting equals "1". The deposit event handler branches on DepositOperateEnum.RefundToCustomer for refunds. The modules alongside this one (product pack, report, ticket charge, system) are all switching their start-up filter to ApplicationState.ApplicationInitialized. They are also moving to renamed menu ids, report keys and setting keys, such as the RK_*_CLIEK_COUNT style of report key. The shared definitions are probably being renamed, so this module's old references need updating.

I'll move the filter to ApplicationInitialized, and switch the rest to MenuIds.Deposit, DataReportKey.RK_DEPOSIT_CLIEK_COUNT, SystemSettingKey.ShowDeposit and DepositOperateEnum.RefundDeposit. The logic stays the same: the "1" comparison, the PublisherThread option, the false autoOff argument, and the refund branch that ignores the event when DepositPage is null. I am only renaming, not redesigning anything, so I won't touch how the menu is enabled or how refunds are handled.

One thing needs checking. Changing the setting key from EnableDeposit to ShowDeposit only keeps the menu's behaviour if stored settings already use the new key, and that still needs a look. The same goes for anything else still using RefundToCustomer. A test should show that InitModuleConfig runs once ApplicationInitialized is raised and that the deposit menu is then registered. It should also show the menu is enabled only when ShowDeposit is "1", and that a RefundDeposit event without a deposit page leaves IsSuccessed unchanged.